The recipe catalogue tests leave several stock recipe sets unchecked. The table of sampled recipes has no entries from Recipes08Stock, Recipes10Stock, Recipes19Stock or Recipes22Stock. Those sets are also absent from the spot checks of individual recipe details such as stable keys, tool states, phase timings and inputs. If one of those generated catalogues drifts, no test fails. The tests should sample representative recipes from each of these sets, check their full summary lines, and pin a few detailed properties. That way catalogue regressions in those sets get caught the same way as in the sets already covered.

The test class keeps a data table of numbered samples. Each sample pairs a recipe factory from a RecipesNNStock class with the expected one-line summary. That summary gives the name and bracketed category, the skill and level, the inputs, the tools with their states, the products, and the phase seconds joined by slashes. A separate fact method then drills into a few recipes. It checks values such as Compatibility(Inputs), Category and Metadata.Dependencies. Today the sampled ids jump from "006" to "033". None of the samples come from the 08, 10, 19 or 22 stock sets, so those catalogues are not exercised by this file at all.

The fix is test-only. I fill the gap in the summary table with ids "009", "013", "014" and "032", one per uncovered set, kept in ascending order with the existing rows. I pick recipes that differ in shape. The clay charcoal brazier is a Residual Stock Carpentry recipe with Hammer Held. The wrought iron garden gate needs two held tools, Hammer and Saw, and has 35/45/35 phases. The overgown has a "$colour" placeholder in its name, which shows that the summary keeps the placeholder as written. The paper sign is an industrialised recipe with Labouring 0, no tools (empty tool column) and only two phases, 20/30. Together these cover single and multiple tools, toolless recipes, placeholder names, and both the two-phase and three-phase layouts.

I also want deeper assertions than the summary string gives, so I extend the detail fact method instead of adding more table rows. For the devotional shelves I assert Metadata.StableKey as "category/name", along with the input and the product. The product check confirms that Compatibility renders products with the @ reference form. For the warded lock I cast Tools to CatalogueTagRecipeTool and format each as "Tag State". This pins a mixed case, "Hammer Held, Anvil InRoom", which the summary table never shows with an InRoom state. I also join the Phases seconds into "25/35/30". The work shoes check asserts the tool tags alone, "Awl Punch" and "Shears". That pins multi-word tag names. For the cotton shield I assert that the stable key carries the bracketed craft identifier, and that Tools.Count is 0.

I could have put all of these into the summary table, since that is the pattern the code already favours. But the table string collapses tools into one formatted column, and it does not show StableKey at all. Typed assertions on StableKey, on tool states and on Tools.Count pin specific properties directly. That makes failures easier to read when only one aspect regresses. Grouping them as tuples inside a single Assert.Equal follows the style the vest check already uses.

Edge cases to watch: the expected strings must match gram quantities exactly (2400, 35376, 915, 4497, 10875, 201, 2006). They must also keep the doubled space around the empty tool column for toolless recipes, and the exact casing of tags such as "InRoom". The Select over tags yields an IEnumerable compared against a collection expression. I should confirm that Assert.Equal resolves to the sequence overload there, as it already does for Dependencies.

No production code changes. The expected values have to be checked against the actual generated stock classes before I commit to them, since the test's whole purpose is to freeze what those factories produce now. If any value differs from the catalogue, the catalogue is the source of truth and the expectation gets corrected.